The pause and tap handling in this Sage class is hard to read. The pause screen is kept in a field named `ps`, and a local holding an emitted balloon's component is called `emitterGo` even though it is not an emitter. Going to the high-score screen also uses a hand-typed screen-name string, while other code refers to screens by shared names. I want these names to say what they hold and the screen reference to use the shared name, so a typo cannot break navigation. Gameplay, pausing and screen switching must behave exactly as they do now.

The class keeps the instantiated pause screen in a private field `ps`. `ShowPauseToResume` creates it under "MainCamera" from the skin's pause prefab and localizes its text meshes. The resume path moves `pauseBackButton` back under it and destroys it, and `GoToMenu` destroys it if it is not null. Nothing in the name says it is the pause screen, and there is also a `befourePauseState` next to it that adds to the confusion. In the "balloonView" tap branch, the `EmittedGo` component is stored in a local called `emitterGo`, which reads like the emitter itself, even though the code then goes through `.emitter.lives` and calls `BackToEmitter()`. `GoToHiScores` passes the literal "screenHiScores" to `OneScreen.SetCameraAtScreen`.

I'll rename the field to `pauseScreen` and the local to `emittedGo`, and replace the literal with `OneScreen.screenHiScores`, the same way `BoxForRound` is to use `OneScreen.screenPlay` in place of its "screenPlay" literal. I need to make sure that constant exists and holds exactly "screenHiScores", or add it. Otherwise the camera would look for a different screen. A renamed field would be a simpler fix than a wrapper property or comments, because the field has no access modifier and is therefore private. Only this class uses it, so overrides of the virtual `GoToMenu` and `GoToHiScores` in subclasses cannot depend on the old name.

The `rate` expression gives 1 on both branches, as its comment says. I am only renaming here and leave that logic alone. Checking `pauseScreen != null` in `GoToMenu` still covers the case where the menu is reached without pausing. The resume path still dereferences the field without a check, as it does now. The same cleanup is going into neighbouring classes: `Localizator.CheckTextMesh`'s parameter, the `Swip` duplicate, `MarkAsSageGo`'s return value, `ReadClockSage`'s counter and answer locals, and `SageWordSearch`'s label. Those are local renames too. I still need to look at one nearby edit, dropping the `(float)` cast in `ClockHand.OnDataChange`. It only keeps the result the same if `counter.value` is already a floating type, and I need to confirm that rather than assume it.

A test should check that nothing changed in behaviour. Pausing shows the pause screen with localized text. Resuming removes it together with the back button. Going to the menu from a paused game destroys it and sets `Time.timeScale` back to 1. Tapping a balloon adds 5 points and returns it to its emitter. `GoToHiScores` moves the camera to the same screen as before.